Special prices for order lines are coming out wrong in three places. The canvass price lookup picks up canvass rows no matter what kind they are, so a row meant for something other than pricing can feed a line's price. When a line has its own discounts, the special price starts from a different first-discount value than the one the line actually carries. For customers who pay deposits, the special price is rounded to a whole number after the deposit adjustment, while the reference price keeps three decimals. Special prices should follow the line's discounts and keep the same precision as the reference price.

Three separate defects all produce a wrong `PrezzoSpeciale`. In the canvass lookup, the query over `myList_Prodotti_Canvass` filters by `Codice`, by customer (invoicing code, destination code or blank), by subchannel and by further conditions. It never checks what kind of canvass row it is. The rows carry a `Flag1_tes`, and price rows are probably flagged "P", so a non-price row with a matching product and customer can supply `prezzo_canvass`. I'll add `ee.Flag1_tes == "P"` to the start of that predicate. Placing it first also lets it short-circuit before the string trims. I should check whether other canvass queries in the project need the same filter.

In the discount cascade, when any of `ScontoP1`..`ScontoP4` is non-zero, the first step uses `ScontoP1Speciale`, either as a percentage or as an absolute amount depending on `TIPOSCONTO1`. Steps two onward use `ScontoP2` and the later plain fields. The guard itself tests `ScontoP1`, so the first step mixes a different field with the others. A line could have `ScontoP1` set and `ScontoP1Speciale` at zero, which would silently skip the first discount. I'll use `ScontoP1` in both branches so the whole chain works from the line's own discounts. I need to look at whether anything still relies on `ScontoP1Speciale` being applied here.

In the deposit branch (`PagaCauzioni == "S"` and not `test_gamma`), both prices are divided by 1.03. `PrezzoRiferimento` is rounded to 3 decimals, but `PrezzoSpeciale` goes through `Decimal.Round` with no precision argument, which rounds to an integer. I'll pass 3 there as well.

Tests should check three things. A canvass row with the same product but a flag other than "P" must not set the price. A line with `ScontoP1` at 10 and `ScontoP1Speciale` at 0 must get the 10% reduction. A deposit-paying customer with a special price of 10.31 must end up at 10.010 rather than 10, and one of 5.00 must give 4.854 rather than 5.